The town screen shows the whole dungeon list as soon as it opens. It should stay hidden until the player presses the Dungeons button, and pressing that button again should hide it. Separately, after Fight Again, a second boss victory must show the victory panel again without awarding another medal.

Right now GameHost builds the requirements object, which holds one enter button per dungeon, and leaves it active, so the list is always on screen in town. I want it inactive from the start, with bars.dungeonButton toggling it by flipping activeSelf. A listener on the button is enough, so I don't need a new component. Every test that enters a dungeon from town will then need an extra "click Dungeons" step. The TownTests check should confirm that the list is absent after Continue, present after one click, and gone after a second click.

Victory is currently added through Add<Victory>("Victory", combat.victoryGroup), which puts it on a separate child object instead of on the group it controls. I'll attach it straight to combat.victoryGroup so it shows and hides together with the panel. Probably Start then runs only once. A test should beat the boss, choose Fight Again, win a second time, and then assert that the Victory text, Fight Again and Quit to Town are on, Medals is still 1, and Quit to Town returns to the town scene.